Running an AsyncCommand fires CanExecuteChanged one more time than needed: after a normal run, listeners are notified in the cleanup and then again straight after. Each attempt should notify exactly as often as needed, with no redundant re-queries of bound controls.

Today, when the guard lets the command run, it sets _isExecuting, raises CanExecuteChanged, and awaits _execute() with ConfigureAwait(true). The finally then clears the flag and raises again. After that, the method raises CanExecuteChanged once more, unconditionally. So every successful execution ends with two back-to-back notifications, and the last one adds nothing, because the finally already ran on the captured context. The trailing raise is only needed when the command could not execute, so listeners still re-query after a rejected attempt. I'll move that raise into an else branch of the guard rather than drop it.

The thrown-action case stays covered by the finally. The changed comments should describe the finally's notification accurately. Tests should check the counts: a successful run raises exactly twice, one on start and one in finally. A throwing action also raises twice and still propagates the exception. A rejected attempt raises exactly once.